In "only one" highlight and hide/show modes, a part is matched only by its label. Callers who pass a part's object name get no match. The named part is then treated like every other part, and the wrong parts end up highlighted, hidden or shown. Passing a part's object name should work the same as passing its label.

In the HighlightMode.OnlyOne branches of MyModel, three loops compare only part.label with the incoming label string. One handles object highlighting and two handle hiding and unhiding. The label decides which single part is treated one way and all others the opposite way. If the caller passes a value that equals part.objectName but not part.label, the "is this the one" test fails for every part. So the target is lumped in with the rest, and the OnlyOne effect is effectively inverted or lost. The fix is to treat a match on either field as identifying the part.

The negated branch must stay consistent. It should fire only when the part matches neither label nor objectName. Otherwise a part could satisfy both branches' intent, with the if/else order silently deciding the outcome. I apply the same pairing in all three OnlyOne blocks so highlight, hide and unhide agree. The other modes in these switches probably need a look for the same label-only comparison.

A test should check three things for each of the three operations. Passing an objectName in OnlyOne mode should affect exactly that part. Passing a label should still behave as before. A part whose label and objectName differ should still be excluded from the "others" group when either one is given.